For EN10025 steel, the maximum edge distance e_1_max currently caps the thickness-scaled value at a fixed limit, so thick plates get a smaller allowance than intended. The rule should act as a floor instead: the result should be the larger of the scaled value and the fixed value, so thin plates never fall below it. Edge-distance checks depend on this value.

In the EN10025 branch, e_1_max ignores IsExposed and returns the smaller of NumericConstants.GetDouble(3564) * t and NumericConstants.GetDouble(3572) through SingletonHolder002.Min. Past the thickness where the two terms meet, the limit stops growing with t. It should keep growing, and for thin plates it should hold at the fixed value. The fault is the wrong comparison: min where max belongs. The constants themselves are not the problem. The non-EN10025 branch, with its exposed and unexposed terms, stays as it is.

I'll change the call to a max. The helper that offers Max is SingletonHolder0012, which is not the same as the Min helper. I need to check that its Max returns the larger of two doubles with no side effects. The code comment and the XML summary both describe a cap, so I'll reword them to describe a floor. The aCalcRess recording that follows uses value and should need no change. Tests should cover t well below the crossover (expect the fixed value), t at the crossover, and t well above it (expect the scaled value). They should also confirm that IsExposed has no effect on the EN10025 path.